Tidy up the credential and email lookup methods in the auth wrapper. The synchronous methods declare a local, leave blank lines, and return it unchanged. The async credential method keeps an unused sign-in result and has redundant parentheses in its null checks. This adds noise and likely compiler warnings. Make the code plain without changing behaviour.

GetCredential and GetEmails each declare a local set to null, leave some blank lines, and return that local. Both always return null, so I can return null directly and lose nothing. In GetCredentialsAsync, the result of AuthenticateAsync goes into a variable, authenticated, that is never read. The existing comment already says the null check on authenticationHelper that follows decides the outcome. So I can just await the call and drop the variable. The doubled parentheses around both null comparisons can also go.

This is a cleanup only. The sign-in still runs only when authenticationHelper is null. The later check and the email comparison against CurrentUser.Mail stay as they are. Awaiting without assigning still surfaces any exception from AuthenticateAsync. I don't plan to implement the empty sync methods here. A test should confirm that both sync methods still return null, and that GetCredentialsAsync still triggers authentication only when no helper exists.